Service lookups throughout the codebase call the untyped ServiceFactory.getService() and then cast the result with "as" or a direct cast. That hides type mistakes until runtime. With "as", a wrong or missing service turns into a null and fails later, away from its cause. Every lookup should state the interface it wants, so the requested service type is explicit and the compiler checks it.

In the search-plan helpers, GetSearchPlan4ClientData and both GetSearchPlan overloads fetch ISearchService with ServiceFactory.getService() as ISearchService. Nothing in the call itself names the interface being requested. The "as" cast means a mismatch comes back as null, and the first sign of trouble is a NullReferenceException at a later call such as GetSearchPlanInfoByIDWithoutItems. I'm moving these to the generic getService<ISearchService>(), which states the intended type at the call site and returns it already typed. That is better than swapping "as" for a hard cast, which would only change where the failure shows up. The generic form is being used elsewhere in the codebase too, so it will be the established pattern. Whether it returns null or throws on a missing service still needs a look at ServiceFactory.

The same rewrite is going across other modules: report classes, BPs, and form-report code. The inline pattern (ServiceFactory.getService() as IAccountOptionService).GetAccountInfo(...) becomes (getService<IAccountOptionService>()).GetAccountInfo(...). A stray bare ServiceFactory.getService() call with no assignment probably stays as it is. Behaviour should not change. A test should confirm that each helper still resolves ISearchService and builds the same SearchPlanInfo, including IsDirectSearch.